The transmit-side file description can't say "send these fields only for a particular selection." A command builder always emits every row that matches the command number, even when what should go out depends on the selection number queued as special data. We need rows that are sent only when that selection matches. Without this, commands with per-selection payloads can't be described in the file.

Right now the builder walks gaCFileInfoTx until the first null entry. It skips any row whose ubytCmdNo differs from ubytCommand and packs every other row into aubytData. No row can be conditional. The queued special data in aubytCmdQueSpecData already carries a selection number at element 0 for the current form and queue position, so that is the value to branch on. I'll add a new data format value after LINK_FMT_INT to act as a group marker. A marker row carries no data. Its ulngDataIndex names the selection it belongs to, and it sets a flag that stays in force until the next marker. That keeps the table flat and needs no new column in CFileInfoTxRx.

The flag starts true for every call, so rows before any marker always go out and existing tables behave exactly as before. Marker rows have to be skipped before the format switch so they never write bytes. The check must only consider rows for this command, so markers belonging to other commands don't flip the flag. A test should build a command with two groups and check that only the matching group's bytes are sent, and that ungrouped leading rows still are.